The duplicate-label check reports false positives. A label declared inside one statement is still counted when a later sibling statement reuses the same name. Only reuse of a label within an inner, nested scope should be flagged. Sequential, independent statements must be allowed to reuse names without failing.

CheckIfLabelNameExistInInnerScope walks rule.Children and passes the same lableNames dictionary into each recursive call. It already skips GOTO and loop subtrees. Whatever a child's subtree adds to the dictionary therefore stays there for every following sibling. Two consecutive blocks that each use the same label look like an inner-scope redeclaration. The fix is to snapshot the names that are visible when the loop starts. After each child returns, I reset lableNames to that snapshot.

Handing each child its own fresh copy looks simpler, but it would break one case. Labels that come from a label_declaration child belong to the enclosing scope and must stay visible to the statements after them. So I skip the reset when the child is a label_declaration, and also when the current rule is a label_declaration, so its parts still accumulate together. The snapshot uses StringComparer.OrdinalIgnoreCase. I still need to confirm that the dictionary the callers create uses the same comparer. Tests should cover three cases. Sibling blocks reusing a label must pass. A nested block reusing an outer label must still fail. A declared label must remain visible to the statements that follow it.